The Windows PDF engine now serves only legacy reports, and a new iTextSharp engine writes designation and transcript reports directly. Legacy XML reports are forwarded from the new engine to the legacy one. The designation list report test still mocks the general PDF engine, so it no longer checks the legacy path. It should again confirm that the legacy engine receives the report file the context built and that the file is deleted afterwards.

ReportJobTests currently mocks IPdfReportingEngine and sets up its Generate call. The callback reads the XML from the single LegacyDesignationReport. The setup returns the requested path. The test relies on the container handing that mock to the report context.

The registration is changing. DynamicPdfReportingEngine will register only as ILegacyPdfReportingEngine. IPdfReportingEngine will go to the new TextSharpPdfReportingEngine, which sends any batch containing a LegacyReport to a lazily resolved ILegacyPdfReportingEngine. So the real general engine should stay in the chain, and the mock should move down to ILegacyPdfReportingEngine. Generate has the same signature on both, so the setup and callback carry over unchanged.

I also reword the class summary to say the report reaches the legacy engine through the PDF engine. The test should still pin three things: the legacy engine receives exactly one legacy designation report, its XML exists while Generate runs, and the context deletes the file afterwards. I still need to check that the container registers a mock for ILegacyPdfReportingEngine in this collection. Mock.Get will fail if it resolves the real engine instead.